The fifth garden tutorial hint is supposed to appear only once the player's first plant has finished growing. The tutorial test does not check this today: it just waits a few seconds before every hint. The test should confirm that hint 5 stays hidden while a bought plant is still growing, and that scenery such as an oak placed in the scenario does not count as a finished plant. Hint order and wording should stay as they are.

The test loads a save with 100 coins and walks through six hints. For each one it runs "wait 3", checks that the expected person (Princess or Jack) is active and that the translated tutorial_garden text, with "Ann" filled in, is shown, and then clicks btClose. Because every hint comes after the same short wait, nothing ties hint 5 to a finished plant. A save with no plants never exercises that condition. It also never checks that scenery placed in the scenario, such as an oak, is kept out of the finished-plant count that the garden runtime recounts about once a second.

I will make the save richer. It gets a scenario oak at (10,10) and a bought rose at (15,15) whose TimeWillComplete is 45 seconds after GameEconomy.CurrentTime. At the fifth hint, the test first asserts that the dialog is still inactive after the usual wait. It then waits 20 seconds and expects the hint with the usual person and text. The other hints keep the 3-second wait, so their order and their once-each behaviour are still checked. If the oak were counted as a plant, the early check would fail, which pins down that edge case. The recount logic itself still needs a look so that it counts only completed bought plants.